The amount-in-words conversion prints misspelled words in returns and reports. It writes "Nagetive" for negative amounts, "Ninteen", "Thrity", "Ninty", and "Carore" in place of "Crore". These words go onto statutory forms and printouts that clients file and sign, so the errors look unprofessional. Every amount should be spelled correctly. The wording, spacing and structure of the output should otherwise stay as they are.

The number-to-words routine builds its text from hard-coded literals. For a negative value it adds the "Nagetive " prefix in two places: the branch with a decimal point, where the integer part is taken from the text before the point, and the plain integer branch. Word999 then returns fixed strings by range. Its small-number switch gives "Ninteen" for 19, and the tens switch gives "Thrity" and "Ninty" before the remaining word. The ten-million band joins the parts with " Carore ". These are plain typos in string literals and need no change in logic. I will correct each literal where it stands and keep the surrounding spaces exactly as they are, so word joins and trailing spaces do not shift.

I could move the words into a lookup table, but that changes more code than the fix needs. It could also disturb the band arithmetic (the % and / by 10000000, and the limit below 10^13). Callers or saved report text that compare against the old spellings probably need a look. Tests should pin down 19, 30, 90, a crore-range value, and a negative number with and without a decimal part. Each should show the corrected spelling, and no old spelling should remain.